Two of the sample-screen tests check the wrong thing. On the last contacts page the test presses "More" and expects the page number to stay at 3, yet its own comment says that page has no More button. The NPC test copies resident 1's path coordinates by hand instead of reading them from the level's path data. After a resident arrives, it only checks that two residents exist. These tests should pin what the screens really do: the last page offers no More, the path follows the shipped data, and a fresh resident starts its walk.

In the contacts paging test, the current check reaches page 3 (friend21 to friend23), presses "More", and asserts the page number is still 3. That passes whether the button is hidden or simply does nothing when clicked, so it cannot tell the two apart. The comment says the last page has no More button. The page model exposes `HasMore`, so the right check is to assert that it is false on the last page and then press "GetContacts" to show that paging starts again at page 1.

In `TestNPCSpawnsTheLevelsResidentsThatWalkTheirPaths`, the expected path (0,0,0) → (200,0,0) → (200,0,200) is written into the test. If PathType.xml changes, the test goes stale. I would rather load the file from `Harness.Data` under "AI Path Tool/Xml", select the nodes of path_id 1, and parse each `position` attribute by trimming the parentheses and splitting on commas. Asserting that exactly three nodes come back guards the later uses of `path[2]`. One risk is that `float.Parse` follows the current culture, which probably matters only if the harness runs under a culture with a comma decimal separator. The test also runs a single frame before it looks up the city. I expect the residents already exist straight after `Screen<TestNPC>()`, and that frame may already move Resident_1 off `path[0]`. So I drop it and still assert the starting position, but this needs a look when I run it.

The weakest part is the check after arrival. "Two residents" is also true if nothing despawned, or if the old object survived under another reference. The walker reference becoming null already shows it left. For the replacement, the level lists only Resident_1 and Resident_2, and Resident_2 is still walking, so the only free one is Resident_1 again. The test should state that: a resident named Resident_1 exists and sits near the start of its path (x below 15), and not at the far corner where the old one stopped. I also rewrite the comment to explain why it is the same name.

The level 2 part that follows stays as it is. A separate library test also loses a `ScoreCompare` assertion, but that is outside this file. What these tests should pin down is `HasMore` being false on the last page, the three path nodes read from the data file, and a newly spawned Resident_1 back at its starting point.